In the method that prepares the LDR text configuration, the two local strings read from the subtype data are named off by one from the keys they come from. The value read from "SOURCE" sits in a variable whose name suggests "SOURCE1", and the value from "SOURCE1" sits in one suggesting a second source. Later in the same method these values decide where the generated settings, the FRAME flag and the restored defaults are written, so the mismatch invites mix-ups. The local names should mirror their keys, with behaviour left exactly as it is.

The method reads two strings from `ldrSubtypes()` for the current subtype. The one under "SOURCE" lands in `source1` and the one under "SOURCE1" lands in `source2`. The first is written to the `*LDR*`/`SOURCE` config entry. Further down it is also the target where the `GEN` data is merged (or stored, when no entry exists yet) and where bit 128 is OR-ed into an existing FRAME value. The second is used to fetch `defaults` near the top, with fallbacks when that lookup returns null, and to write `defaults` back at the end. Nothing is broken functionally. The trouble is that anyone reading `source1` next to a key literally called "SOURCE1" will assume they belong together, and they do not.

I want the names to match the keys, so the "SOURCE" value becomes `source` and the "SOURCE1" value becomes `source1`. I considered more descriptive names, such as one tied to the dimension/BGLA entry and one tied to the defaults. But the keys themselves are the vocabulary used across the config calls, and a one-to-one match is the easiest to verify at a glance. Because the new name `source1` is the old name of the other variable, I have to be careful. Every old `source1` must become `source` before any old `source2` becomes `source1`, or the two will collide.

The uses are spread over a long method: the reads, the `*LDR*` SOURCE cfgSet, the `cfgGet` for defaults, the `dimBgla` lookup and the merge-or-set branch, the FRAME get/set pair, and the final `cfgSet` of `defaults`. I'll check each one by hand rather than trusting a blind text replace. I also still need to confirm that nothing else in the method's scope already declares something called `source`, a parameter or field for example, that the new local would shadow or clash with. The comment about bit 128 stays accurate as written.

Since the intent is no behavioural change, a test should pin down the existing effects. The config entry named by "SOURCE" must end up holding the `GEN` data merged over any prior contents. Its FRAME must gain 128 only when a FRAME value was already present. The `*LDR*`/`SOURCE` entry must equal that source string. The entry named by "SOURCE1" must end up holding the returned `defaults`. That includes the case where the "SOURCE1" lookup returns null and the `*ATH_OBJ_PROP*`/`*BGLA*` fallback is used instead.